The Programmer cheat-cleanup routine in RollOfTheScout is hard to read and review. Its locals are named num, num2, num3, list, statustype and statustype2. The class check is written as a double negative: not (class != Programmer). Anyone changing the interval, amount or solo-radius behaviour has to work out what each variable means before touching it, and that invites mistakes. I want the routine renamed and simplified so its intent is obvious at a glance. Its behaviour must stay exactly the same, including the timing, which status gets picked, what gets applied and the log output.

The routine adds dt to _programmerCleanTimer and compares it against an interval read from ModConfig.Programmer.CheatCleanIntervalSeconds. It takes the absolute value of CheatCleanAmount and clamps CheatSoloRadius to at least zero. If the interval or the amount is non-positive, it resets the timer and returns. Once the interval elapses, it resets the timer and walks the characters. For each living Programmer with no other player within the radius, it collects the status types that are above zero, picks one at random, applies the negated amount, and logs a line. None of that is wrong. The trouble is that the three config values sit in num, num2 and num3. The reader has to hold that mapping in their head through the log format arguments, where {1} is the radius and {3} is the amount times 100.

My plan is a pure rename: interval, amount, radius, present for the filtered list, type for the loop variable, and picked for the chosen status. I considered extracting the per-character body into a helper, or flattening the nested ifs into guard-clause continues. I'm holding back on both for now. The goal is readability with zero behavioural risk, and keeping the nesting keeps the control flow identical so it's easy to review side by side. The existing comments about Abs, the non-positive guard and the timer reset already describe the logic. They read better once the names match them.

The one non-rename edit is the class check. The expression !(GetClass(character) != ClassType.Programmer) becomes GetClass(character) == ClassType.Programmer. For an enum these are equivalent. If ClassType were a class with overloaded operators, == and != could in principle disagree. I should probably confirm that ClassType is a plain enum before relying on this. That looks likely, given how it is compared here.

The edge cases are unchanged. A zero or negative interval or amount still keeps the timer at zero. A negative radius still becomes zero. An empty status-type list still costs a full interval, because the timer resets first. Random.Range(0, present.Count) with its exclusive upper bound still only runs when the count is nonzero. The applied value is still -amount. The log arguments keep the same order and formatting, so the message is byte-for-byte the same. Nothing outside this method needs to change, since only locals are renamed.

For tests, I would pin down the observable behaviour so the refactor is verifiably inert. No cleanup should happen before the interval accumulates, and exactly one cleanup should happen once it is reached, with the timer back at zero. Nothing should happen when the interval or amount is zero or negative, and a negative configured amount should still reduce the status. A Programmer with another player inside the radius should be skipped, and so should a dead Programmer and a non-Programmer. The applied delta should equal minus the absolute amount on a status that was above zero, and the log message should carry the radius and the amount times 100.